The parameter dialog tests grab the grid on the compatible input parameter page without first showing that page. The page's tab may not be the active one when a test reads or edits rows. Tests should act on the grid while its page is actually displayed in the dialog, as a user would see it.

Right now the Grid helper finds the open ProcItemSettingDialog, takes the first CompatibleInputParamPage from dialog.Pages, and returns the DataGridView found inside it. Nothing makes that page's tab current. In WinForms, controls on a tab page that has never been shown probably have no handles yet, and the grid may not bind or lay out its rows. So the row reads and cell edits the tests do can differ from what a user gets. The page sits on a TabPage, probably its Parent, inside a TabControl somewhere in the dialog.

I'll keep the page in a local variable. I'll find the dialog's TabControl with the existing FindControl helper and set its SelectedTab to the page's parent, cast to TabPage, before I look up the grid. The cast assumes the page is placed directly on a TabPage. If it is nested deeper, the cast fails loudly, and I'd rather have that than a quiet wrong result. FindControl returns the first TabControl it finds, so a dialog with nested tab controls would need a closer look. Doing the selection inside Grid means every test that uses it gets this for free. Tests reading the page's rows should then see the grid as it is shown.